The menu's stage-select and event-stage setup code is noisy. In several places it hides the "life" object under backImageTop by first storing it in a throwaway local with a redundant "as GameObject" cast, then disabling it. The menu1_moveY calculation also passes through two pointless temporaries. This makes the flow hard to read and hides what actually happens. I want these spots cleaned up so each one reads as the single thing it does. The behaviour of the menu must not change: the same objects toggle, and menu1_moveY gets the same value.

Right now, in the event-stage branches of this menu method, the code reaches the "life" child four separate times with the same pattern. It calls backImageTop.transform.Find("life"), takes .gameObject, casts that with "as GameObject" into a local named gameObject, gameObject2, gameObject3 or gameObject4, and then calls SetActive(false) on it. The .gameObject property already returns a GameObject, so the cast does nothing. Each local is used exactly once. Separately, menu1_moveY is computed by putting w * 0.8f into num, copying num into num2, and then dividing num2 by 2f.

I'll collapse each of those into one expression: a direct Find("life").gameObject.SetActive(false). The moveY becomes this.w * 0.8f / 2f. Multiplication and division are left-associative with equal precedence, so this evaluates as (w * 0.8f) / 2f, the same order as before. I'd rather keep that form than fold it into w * 0.4f. Keeping it guarantees the float result is identical and keeps the original intent visible.

Companion edits in another part of the partial menu class do the same kind of cleanup. They drop redundant (Transform) casts around transform.Find(...) calls, so this fits a consistent tidy-up across the class. In this file, other locals may still be named like num or gameObject, and removing these ones should not clash with anything. Still, I'll check that no later code in the method referred to gameObject..gameObject4 or num/num2. As far as I can tell they were each used only once.

One edge case stays exactly as it was. If "life" is missing, Find returns null and .gameObject throws, in the old form and the new one alike. I won't add a null guard, because that would change behaviour rather than just tidy it. For testing, it's enough to drive both the event_player_life paths and the puzzle_main.event_stages > 0 paths. Then confirm the "life" object ends up inactive and menu1_moveY equals w * 0.8 / 2 for a known w.